Two hex helpers misbehave. Restoring escaped 5E 5D and 5E 7D sequences in received buffers can match digits across byte boundaries and corrupt unrelated data. Padding a 20-character serial number for date20sln does not produce exactly 40 hex characters. Both need fixing and test coverage.

Today getBufHexStr builds the hex string and then runs plain string replacements of "5E5D" with "5E" and "5E7D" with "7E". Those replacements do not respect byte pairs. Bytes 15 E5 D0 A5 E7 D0 render as "15E5D0A5E7D0", which contains "5E5D" at an odd offset, so the text is changed even though no escape bytes are present. I want the match anchored to even offsets, which a regex with \G and a lazy run of two-character groups handles. The test should pin both sides: 7E 5E 5D 5E 7D 01 collapses to "7E5E7E01", and the misaligned buffer comes back unchanged.

In date20sln, the padding loop starts at 1 and appends to sb, which probably still holds a character from earlier. When the hex text already fills 40 characters, that leftover probably survives and the result overruns. Resetting sb and counting from 0 fixes this. A 20-character serial must give length 40. The tag-writing view uses the same off-by-one header padding, so I am fixing it there too.